Side-to-move codes (1 for white, 2 for black), index 100 of the position array and the board size 10 appear as bare literals across the game loop, board drawing, move table, network encoding and the test buttons. They are easy to misread or let drift apart, so every file should refer to one shared definition.

In this file the two test handlers call boardMoves.AddMoveToTable with a literal 2 for black and 1 for white. The black handler has a comment explaining that code, and the white one has none. The move table then checks moveturn == 2 to decide when to start a new row. If either side ever disagreed about the encoding, rows would silently split wrongly. I'll pass StaticMath8Stars.BlackTurn and StaticMath8Stars.WhiteTurn instead. That lets me drop the comment, because the names carry the meaning.

The same replacement goes everywhere else, so the constants live in StaticMath8Stars next to MakeSquareMove. That class already owns the position layout. The game loop uses MoveTurnIndex and GameOver, the board drawing uses WhiteFig/BlackFig and boardColumns instead of 10, and the network encoder uses BoardSize. The values must stay the same as the old literals: 1, 2, 100, and 101 for the array length. Behaviour shouldn't change, so existing tests for move order and row creation should still pass. A small test can check that these constants still equal the old literals.